When the dynamic scene gathers the grid cells around a center whose range lies very far from the world origin, the loop that walks those cells can stop advancing and hang the game. Cell collection should always finish and cover the same cells at any distance.

Right now the loop over the center's range keeps a float x that starts at center.range.xMin and grows by len until it passes xMax + len. A nested float y does the same for the y axis, and each (x, y) pair goes to manager.gridSys.GetGridId and into needCheckSet. Far from the origin, a float's precision gets coarser than len. Then x += len rounds back to the same value, x never reaches the bound, and the loop never ends. That is the hang. A near miss can also add up rounding drift, so the loop runs one step more or fewer than it should.

I'll switch to integer counters i and j and compute each coordinate fresh as xMin + i * len. The counter always advances, so each step moves by a whole multiple of len and error never piles up. Clamping the float or adding an epsilon would not fix a step that rounds to nothing. A test should pin a range at a very large coordinate and check that the loop ends. A second test should check that near the origin the set of grid ids matches the old result.